When a player can't afford a character and presses "No" on the not-enough-coins prompt, the menu sends them to the weapons store instead of back to the character screen. Declining should return players to whichever store they were buying from.

Right now OnClickNoMoreCoinsNo hides NoMoney and always activates weaponryUI. That is correct for OnClickBuyWeapon. But OnClickBuyCharacter can raise the same NoMoney prompt, and declining there drops the player into the weapons store. The cause is the hard-coded target. I could add a second, character-specific "No" handler. But the prompt is one shared object, so it is simpler to have MainMenu remember which store opened it. Each buy entry point sets the remembered screen before its switch: CharacterUI from OnClickBuyCharacter, weaponryUI from OnClickBuyWeapon. The "No" handler then reactivates that screen. One edge case: if the "No" handler runs before any buy call, the field is null. That probably can't happen through the UI.

The existing test only covers the weapon path. I'll extend it. It should go back from weaponry to Characters, try to buy character 1 without enough coins, and decline. Then it should assert that CharacterUI is open and that neither weaponryUI nor NoMoney is open. After that, the existing weapon-buy "Yes" path should still reach CoinShopUI.